With the decal spawner's pool limited to a few decals, blood apparently stops being painted once that many hits have happened, because used decals never become available again. Painting should keep working for any number of hits, even when the pool holds only one decal.

As I read it, BloodDecalSpawner draws decals from a pool capped by maxDecals. Each decal probably stays checked out after it paints through the painter. Once the cap is reached, later hits find no free decal and paint nothing. The fix I want is for the decal to go back to the pool as soon as it has painted. That is better than raising the cap, which only delays the failure, and better than creating a new decal when the pool is empty, which defeats having a pool at all. I still need to check the spawner and decal code to see where a paint finishes and where a decal should be released.

For the test, I set maxDecals to 1 in the setup. After the existing hit and its assertions, I fire a second hit at the wall at (1, 0.1, -1) with an up normal, step the engine once, and expect pixel (768, 256) to be red. A single-decal pool is the smallest case that shows whether the decal is being reused.